Several service-to-client notifications (plate slot availability, slot status summary, current calibration info, and reserve volumes consumable status) call the client callback with no protection. If the client has gone away or the channel faults mid-call, the exception escapes into the instrument-side code that raised the event. That can disrupt instrument control for other work. These four notifications should behave like the service's other well-behaved callbacks: a failed delivery is logged with enough detail to diagnose, the dead client is detached so it stops receiving events, and the service carries on.

Right now each of these overrides checks IsCallbackOpen and then invokes m_Callback directly. That check is only a snapshot. The channel can fault or close between the check and the call, or the call itself can fail in transit. When that happens the exception goes straight back up into whatever instrument-layer code raised the notification. SlotStatusSummary and CurrentCalInfo also do some array building first, but that part is local work. The risk sits in the remote call.

I'll wrap the IsCallbackOpen check and the callback invocation in a try/catch in each of the four methods. On failure I log through s_CompositeLogger with the method name plus ex.ToString(), then call UnsubscribeFromCallbacks so this session stops getting events it can no longer deliver. Other callbacks in this class probably already follow this log-then-unsubscribe pattern, so I'll copy it rather than invent something new. Checking IsCallbackOpen alone can't close the race, and a shared helper would be a larger refactor than this fix needs. In ReserveVolumesConsumableStatus I keep the ConsumableStatus construction inside the try. If that conversion throws, it gets logged and handled too instead of escaping. The array-copy code in the other two methods stays outside the try, as it is today. I still need to confirm that UnsubscribeFromCallbacks is safe to call more than once, because a burst of notifications to a dead client could fail several times in a row.

A test should use a fake callback that throws a communication-style exception from each of the four methods. It should check that the exception does not propagate to the caller, that a message naming the method is logged, and that the service unsubscribes, so later events no longer reach the fake. It should also check that a healthy callback still receives the correct slot array, cal buffer, and consumable status.